The upload form's code is cluttered with leftovers that the compiler and code analysis keep flagging. There are locals that are assigned and never read, throwaway objects created only to be overwritten, a counter that goes nowhere, unused aliases in the list-view handlers, a property assigned to itself, and a redundant numeric cast. I'd like this tidied so the warnings go away and the handlers are easier to read. Nothing visible may change: startup gating, job reloading, list-view control placement and size formatting must all behave exactly as they do now.

The form has accumulated dead weight. In the job-restoring routine, the deserialized `container.UploadJobs` is assigned to `serializeJobs` only after a fresh empty list is built and thrown away. A counter `i` starts at 1 and is bumped on each pass of the foreach, but nothing ever reads it. The PST search does the same empty-list-then-overwrite dance with `fileInfos`. In the upload-job creation, a `Guid` is set to its default and then immediately replaced by `Guid.NewGuid()`. The three list-view handlers (`_Click`, `_ColumnWidthChanged`, `_ColumnWidthChanging`) each declare a `listView` alias for `listViewUploadJobs.Items` and a `controls` alias that is never used. The label-building code has `jobStatusLabel.Text = jobStatusLabel.Text`. The byte formatter casts `bytes` to decimal explicitly.

None of these affects behaviour, so the fix is to collapse each one to its direct form. Assign `container.UploadJobs` and `FileSearcher.GetPSTFiles(...)` straight into their declarations. Build `uniqueID` from `Guid.NewGuid().ToString()` in one expression. Iterate `listViewUploadJobs.Items` directly. Drop the counter and the self-assignment. In `GetFirstContainerBlob`, return the service result without the intermediate `blobName`.

The startup call site needs care. `firstCloudBlob` is never read, but the call itself matters. The comment there says the buttons are enabled only after both the login and the container check succeed, and that any exception leaves them disabled. So I keep the `GetFirstContainerBlob` call as a bare statement and discard only the variable. I want the call in the same position, before the buttons are enabled. Removing it outright would be the tempting reading of an "unused" warning, but it would quietly weaken that gating.

The self-assignment on the label's `Text` is probably a no-op, because assigning an equal string to a WinForms control's text normally does nothing observable. It is worth a quick glance that nothing hooked to `TextChanged` on those labels relied on it. For the formatter, removing the `(decimal)` cast only compiles if `bytes` converts to decimal implicitly. That means it is probably `long` or another integral type, and I'll confirm the parameter type. The conversion is exact for integral types, so the loop and the banker's-rounding note above it stay valid. The comment's "512.0Bytes" case should come out the same.

Beyond this file nothing should need to change. I'm not touching any signatures, and `GetFirstContainerBlob` still returns a string for any other callers. Its try/catch is kept as is, so exceptions still flow the way they do now.

For tests, the point is to pin behaviour rather than the cleanup. Reloading jobs from a saved JSON file should recreate the same number of jobs with the same numbers, names, paths, URLs, statuses and unique IDs. Newly added upload jobs should still get distinct GUID strings. The size formatter should give identical strings for a range of inputs, including the half-way case. The startup path should still leave the buttons disabled when the container lookup throws and enable them when it succeeds. A manual check that progress bars and status labels still track their columns on scroll and resize covers the list-view handlers.